The automatic update flow reports its outcome to the calling process through exit codes, but those codes are bare integers scattered across the main window and the app startup: 8 for failure, 6 for cancellation, 0 for success, 4 for bad arguments, and 20 and 21 for the relaunch outside the package environment. Nothing ties them together. The doc comment has to spell the values out by hand, and a typo or a drifting value would silently break whatever reads them. The codes should have one shared, named definition so every exit path reports a consistent, self-documenting value. The numbers callers see must not change.

Right now MainWindow starts `automaticExitCode` at 8, so a window closed before any automatic run finishes counts as a failure. The update routine sets it to 0 just before the optional restart, so even a failed relaunch still exits as success. The three catch blocks set 6 for `OperationCanceledException` and 8 for both `SetupFailure` and unexpected exceptions. App uses literals too. It calls `Shutdown(4)` after showing the invalid-arguments message box, and `Shutdown(relayed ? 20 : 21)` after trying to relaunch outside the package. The summary comment above the field repeats the numbers in prose, which is exactly the kind of duplicate that drifts.

I want a single holder for these values, `AutomaticUpdateExit`, with `Updated`, `Cancelled`, `Failed`, `InvalidArguments` and `RelayFailed`. The "relay started" code is different. It is the value the handoff side presumably checks for, so it belongs next to the code that builds the relaunch arguments. I'll use `IvyUpdateHandoff.RelayedExitCode` for it instead of duplicating it in the new type. That puts the relay contract in one place and leaves the general update outcomes in another. I'm choosing constants over an enum because `Shutdown` and the `automaticExitCode` field take `int`. An enum would force casts at every use, and the field has to keep holding plain integers anyway.

The main thing to get right is that the numeric values stay exactly the same: 0, 6, 8, 4, 21, plus 20 for the relay-started code. Whatever launches this installer and reads the exit code, most likely the app doing the handoff, depends on them. I still need to check where `IvyUpdateHandoff` defines or compares against 20, and whether the caller reads any of these codes through its own literals, so both sides share the constants. The doc comment should name the constants instead of the numbers. Control flow stays as it is, including the `closeWhenIdle` guard in the cancellation path.

A test should pin each constant to its current integer: `Updated` to 0, `Cancelled` to 6, `Failed` to 8, `InvalidArguments` to 4, `RelayFailed` to 21, and `RelayedExitCode` to 20. That way an accidental renumbering fails loudly instead of confusing the caller. It would also be good to check that the started and failed relay codes stay distinct.